The multi-pump control bar no longer builds against the reworked device-command layer. The command set, its modes, the pump work modes and the autorate comparison modes have all been renamed, and the group device lookup returns a different collection type. Until the bar is brought in line, none of its buttons reach the pumps. These include stop, E-kill, instant neutral, gear, speed, brake/neutral, totalizer reset, overpressure, valve and autorate. Every button should keep doing what it does today, now expressed in the new vocabulary, so the bar works the same way the single-pump field already does.

The bar imports `PumpControl.Commands.DeviceCommands` as a namespace and uses the old names throughout. These include `Commands.Hold`, `StopPump`, `EMERGENCY_KILL`, `INSTANT_NEUTRAL`, `PumpFlowReset`, `RpmPlus`/`RpmMinus`, `GearPlus`/`GearMinus`, `ApplyPumpBraking`, `SetRpm`, `VALVE_OPEN`/`VALVE_CLOSE` and `OVERPRESSURE_SETPOINT`. It also uses `CommandModes.ON`/`OFF`/`RESET_FLOW_TOTAL`, `WorkModes.MAN`/`AUTORATE` and `ComparisonMode.SLOWER`/`FASTER`. `DeviceCommands` is now a class with the enums nested inside it, so the import has to become `using static`, the same way the other control field and the SolnoNor comm code now reference it. Almost every command constructor in the file then has to be renamed.

Most of the renames map one to one. Hold becomes `HoldAutorate`, StopPump becomes `StopEngine`, EMERGENCY_KILL becomes `EStop`, and the gear and RPM step commands become `GearUp`/`GearDown` and `ButtonUp`/`ButtonDown`. `SetRpm` becomes `EngineSpeed`, the valve commands become `OpenValve`/`CloseValve`, and `OverpressureSetPoint` replaces the old overpressure name. ON/OFF on the press-and-release buttons become `Set`/`Clear`, and the calibration button's `OverideBraking` keeps its name with the new modes. The instant-neutral command is spelled `InstandNeutral` in the new enum. The spelling is unclear, but I must use it as it stands. The totalizer reset used a dedicated mode with a 1000 value. I map it to `SetAndRelease` with the same 1000, since that is the pulse-style mode the single-pump field now uses for E-stop.

Brake and neutral need the most care. Today both send `ApplyPumpBraking` and differ only by the short value (-2 vs 0). The new set has separate `BrakeControl` and `NeutralControl` commands, so I send each through its own command and keep the values the buttons send now. I keep the values rather than dropping them, so whatever the comm layer does with them is unchanged.

Work modes and comparison modes rename cleanly. `Manual`/`Autorate` replace MAN/AUTORATE in the initial combo value, in the reset-on-refusal path, in `workMode`/`previousWorkMode`, in the autorate branch of each speed button and in the device filters `GetAutorateDevices` and the manual counterpart. `LowerOrEqual`/`GreaterOrEqual` replace SLOWER/FASTER in `SetRate` callers, so a decrement still asks for lower-or-equal and an increment for greater-or-equal. The routing in `SendToAllSelected` is kept exactly as it is: in autorate, commands other than WorkMode go only to autorate pumps, and otherwise they go only to manual pumps.

`MPC.ActiveDevicesInGroup` probably now returns an enumerable, while `CPumpControlWindow` still takes an array. I add `System.Linq` and call `ToArray()` at the window-opening site rather than change the window's constructor, which other callers may rely on. That site needs its own snapshot anyway, so the window keeps a fixed set of devices even if the group changes later.

For testing, the core command tests exercise the queue and validation with the new enum names. For the bar, the useful checks are these: stop sends `StopEngine` Set on press and Clear on release; brake and neutral produce their distinct commands with -2 and 0; and the totalizer reset goes out as `SetAndRelease` with 1000. Entering autorate should still send `HoldAutorate` true before `WorkMode`, and the hold should be released with false when rate control resumes. Callers elsewhere that still use the old names, including any XAML bindings, still need a look.